While one Uriel control action's arm is still waiting for its server reply, a confirm for a different action (pressing Stop All during a pending Purge arm, say) goes out at once. Two commands then share one reply window, so replies can be credited to the wrong action. A confirm should wait for the open window to close, like every other command.

Right now `Pump` holds the queue while `UrielFeatureState.Flow.AnyActive` is true, except for a confirm. The exception exists because `AnyActive` reads the `ArmSent..ConfirmSent` range of `UrielStep`, and that range includes `Armed` and `ConfirmPending`. A confirm for an action that is armed would therefore block itself if it were not exempt. The exemption assumes the open window belongs to that same action, but nothing checks that. A Stop Events confirm sent while a purge arm is in `ArmSent` lands in the purge's window.

I want to drop the exemption and make every command wait while `AnyActive` holds. For that to work, `Armed` and `ConfirmPending` must stop counting as in flight. Only `ArmSent` and `ConfirmSent` actually have a reply outstanding. So I reorder the enum to put `ArmSent` beside `ConfirmSent`, with `Armed` and `ConfirmPending` before it. That is simpler than teaching `Pump` which action owns the window. I should still check how `AnyActive` compares steps and whether anything else relies on the enum order. `Send` still puts a confirm at the front of the queue, so it goes first once the window closes. The class summary and the `Pump` summary need rewording to match.

The test should arm a purge, then press Stop Events twice and enqueue its confirm. After a few frames the sent count should still be two. Once the purge's arm reply arrives, the step becomes `Armed`. The next frame should send the stop-all confirm, and its reply should land in `UrielEvents.LastReply`. After that, the purge confirm goes out and completes.